The table property that reports whether a table carries an id column still uses the old Intrasis name, while the surrounding code is now under the Zentafen naming. Rename it to match the product across the codebase, with no change in behaviour.

Today this view model decides whether a GIS layer gets a new workspace string by checking that the layer's GISTable exists, that the table has an id column or the layer already has a WksString, and that WksString is null. The last test means only layers without a workspace string qualify. The property it reads is a bool declared on the table classes, and it is renamed to HasZentafenIdColumn there. So this call site, along with the table window commands, the table properties tree, the clone copy, and the summarize and summation tables, must follow or the build breaks. I am renaming only the public property. The backing field _hasIntrasisIdColumn and the IntrasisObject members stay as they are, which keeps the change small.

The condition keeps the same shape and order. The getter still combines the stored flag with DbSession != null and !Source.AsOtherDb. The property is XmlIgnore'd, so saved projects are unaffected. The remaining call sites in files I have not opened still need a search. A test should show that a layer without a WksString whose table reports an id column still gets one, and that a layer that already has one keeps it.